The administrative fees page has coverage only for rejecting a bad fee amount. Nothing checks the two everyday paths an administrator takes. The first is picking a fee from the list, changing its amount and seeing the list show the new amount. The second is adding an exchange rate for a country and seeing it appear in the exchange-rate list. Without this, a regression in the grid's Select argument, the edit flow or the exchange-rate add could ship unnoticed. We want a test that walks both paths end to end, the way the page drives them.

The existing fee test signs in as ADMIN and posts a fee amount outside the allowed range. It checks the "must be more than 0.00 and at most 99999.99" message and that CD_SRVC_FEE_TYPE still has one RCHKF row. That covers validation only. The working paths are untested: editing a row picked from AdminFeeGrid, and adding an EXR exchange rate.

I want one test that drives the pages the way the browser does. It first reads BindAdminFeeGrid and pins the seeded RINST row exactly: type and description, the 01/01/2000 to 12/31/9999 dates, 25.00, GL code 4100. That row tells me the shape of the Select argument, which is type, dates, amount and GL code joined by '#'. I post EDIT on AdministrativeFees with grid_target AdminFeeGrid and that argument. Then I PROCEED on AdministrativeFeesView with FeeAmt 30.00, expect "Record updated successfully.", and re-read the grid for the 30.00 amount.

For the exchange rate I post ADD with FeeType EXR, CountryCode CA and a rate of 1.35. The form field is spelled ExchangeReate, and I must use that spelling because it is what the page binds. The effective date is set ten days ahead, probably so a future-date rule on the view does not reject it. After PROCEED I expect "Record added successfully." I also expect BindExchangeRateGrid to list CA with that date and the rate shown to six decimals as 1.350000. Formatting both dates from DateTime.Today keeps the test independent of the day it runs. The test pins the picked row's argument format, both success messages, and that each grid reflects the write.